When I open an item in the viewer that has no publication date in the feed, the text does not end with the "(更新日時情報なし)" notice. Instead it seems to show a leftover value from earlier in the display code. An item without a date should clearly say that its date is missing, so that readers are not shown wrong information as the update time.

In Form2, the date for the selected item comes from selecting /rss/channel/item[index]/pubDate and assigning each node's InnerText to `link` inside a For Each loop. That loop only assigns when a node exists. `link` is shared with earlier code, so with no pubDate it keeps whatever it held before, probably the item's link or another earlier value. The later code that formats the date therefore never sees an empty value, and it prints the stale string where the "(更新日時情報なし)" text should go. The smallest fix is to reset `link` to Nothing just before the query. Then an item without a date leaves it empty, and the existing fallback probably takes over. That fallback logic still needs a look to confirm it tests for Nothing. I prefer this to a separate variable for the date because it keeps the change local.

For the test, I extend the existing viewer test. Before running the program, I strip the "2026/12/15 08:00" pubDate from the cached recv.rss. That file is Shift-JIS (code page 932), so I read and write it with that encoding. I then select index 3 and assert that the text ends with two CRLFs followed by "(更新日時情報なし)". I also check that MenuItem4 stays disabled.